The map control's selection and tile methods (SelectItem, SelectItems, DisplayTile) take the mapping engine's view interface. Most of the platform code, and this file too, works with the platform's own interface of the same name, IMapObjectView. So callers holding platform views must convert or fully qualify the type, and the control quietly skips or casts items at runtime. I want the control's public selection, tile and clearing code to speak only the platform's map-view type. Mismatches should then show up when the code is compiled, and the map layer should have one view type.

The control now declares SelectItem, both SelectItems overloads, both DisplayTile overloads and the foreach inside SelectItems with the fully qualified Lantedor.Mapping.Interface.IMapObjectView. Other members in the same file use the bare name IMapObjectView, for example RemoveFields(IMapObjectView view) and the `item as IMapObjectView` cast at the top of DisplayTile. That bare name probably resolves to the platform interface. So one class works with two unrelated interfaces that share a name. The comment in SelectItems, "Items that are not platform map views are ignored", says the same thing: the method accepts engine views and then filters out the ones that aren't platform views.

The cause is the type the public signatures use. Once it is the engine type, every caller with a platform view goes through an implicit upcast or a cast, and the control has to downcast again inside. I'll change the qualified names to Lantedor.Platform.Interfaces.Maps.IMapObjectView everywhere in this control. That covers the two SelectItem overloads, the two SelectItems overloads, the single-item list built inside SelectItem, the foreach variable, both DisplayTile overloads, and the list built from m_views.Values before m_geographicMapCanvas.Remove when everything is cleared.

I could use a using alias, or keep the engine type and add platform-typed overloads next to it. An alias would keep the two same-named types in the file and hide which one is meant. Parallel overloads would double the surface and leave the ambiguous calls in place. Spelling out the platform namespace matches the other control, where SelectedItems and Remove move to the same fully qualified platform type. It also keeps the engine interface available for the places that really need it, such as engine-level types like the rectangle struct now living in Lantedor.Mapping.Interface.

Some details need a look. The loop in SelectItems compares `x.UniqueId == item.Id`, so the platform interface has to expose Id, or that line won't compile. I'll check it before relying on it. In DisplayTile the `as IMapObjectView` cast becomes trivial when the bare name is the platform type. It still yields null for a null item, so any null handling after it keeps its meaning. The "not platform map views are ignored" path in SelectItems probably becomes dead for these inputs. I'll leave the body alone here rather than widen the change. The clear-all path only compiles if m_views' values are assignable to the platform interface and the canvas's Remove takes that type. The other control's Remove now does take it, but I'll confirm which Remove the canvas field really binds to.

Beyond this file, every caller of SelectItem, SelectItems and DisplayTile that passes engine-typed views has to be updated. So do the bindings on the SelectedItems collection in the other control. The platform interface's Visibility gains a setter in the same effort, so implementers of that interface need a setter too. Code that only read Visibility is unaffected.

A test should select a platform view through SelectItem with and without keepOtherItems. It should check that the item lands in the current selection and that selecting it again toggles it off and detaches its bubble. DisplayTile should be called with a platform view and a null content group. Clearing should empty m_views and remove the views from the canvas. A build-level check that no caller still passes the engine interface to these methods fixes the intent in place.